Picking an equipment item and pressing "新建" should start a fresh row in the price list grid on tab 2, sub-tab 8. Today it writes the name into whatever row is last, so it can overwrite an existing entry or fail on an empty grid.

Today xj1_Click closes the picker, then writes the name into cell 1 of row RowCount - 1 of dataGridView10, selects that cell and scrolls there. That row is whatever happens to be last. If it is a real price row, its name is replaced. If the grid shows the user-add placeholder, the value lands in that placeholder, which probably does not behave like a committed row. If the grid has no rows, the index is -1 and the call throws. The sibling xj_Click handler has the same code, and its summary even says RowCount must be at least 1.

Instead of guessing at the last row, I'll call dataGridView10.Rows.Add() and use the index it returns for the value, the selection and FirstDisplayedScrollingRowIndex. I'll make the same change in xj_Click and update both summaries. A test should check three things: an existing last row keeps its name after "新建", an empty grid gets one new row with no exception, and the grid scrolls to the added row.